The text dump of the screen describes levels well, but on the desktop, where there is no level, it only lists the cursor name, enabled texts and input fields. Desktop icons and open windows are missing. I want the dump to say which icons and windows exist, where each one is, and which icons are selected. That way a player or agent reading the text can actually operate the desktop.

Right now the screen description looks up the "Ground" object. If it exists, Level describes the tilemap. If it doesn't, the method only appends the current cursor name when there is one. After that it lists every enabled Text and every InputField. None of that covers icons or windows, so desktop state can't be recovered from the string. I'll add a helper that runs only when groundObject is null, next to the cursor line. It lists each IconBehavior and each WindowBehavior by name, with the RectTransform's anchoredPosition. I'm using anchoredPosition rather than world position because these are UI elements and anchored coordinates are what the layout uses.

The numbers are formatted with CultureInfo.InvariantCulture so a comma-decimal locale can't produce output like "(1,5, 2)". That probably needs a System.Globalization using if the file doesn't already have one. Selection has no flag I can rely on, so I'll treat an icon as selected when its child Image sprite equals selectedSprite. A test should check the "icon NAME at (x, y)" format, the ", selected" suffix, and the window lines, and confirm none of these appear when a level is loaded. FindObjectsOfType order is unspecified, so the test shouldn't depend on line order.